Two dialog view model constructors in the report designer take flags whose names do not say what they control. One is "isViewOnly" on the report definition settings dialog, the other is "fromItem"/"persistFor" on the open-subreport dialog. Callers have to guess the meaning. The parameters should be named so each call site reads clearly and correctly.

The designer opens the report definition settings dialog by passing designReport.Settings, the report definition, and a named flag isViewOnly: false. It opens the subreport picker with fromItem: true and persistFor: PersistFor.Subreport. These names don't match how the view models are used. When the designer edits designer defaults, that is not a question of view-only mode; what matters is whether the settings are scheme-level. And "fromItem" says nothing about running inside the designer. So I'm renaming the constructor parameters to isSchemeLevel, isDesignerMode and usageMode, and updating the named arguments at both call sites. The values stay exactly as they are.

Named arguments tie each call to the parameter name, so every other caller of ReportDefinitionSettingsViewModel and OpenDesignReportingItemViewModel that passes these arguments by name probably has to change at the same time or the build breaks. I still need to search for those callers and check that the meaning of each passed value still fits its new name. A test should show that the designer-defaults dialog is still built as non-scheme-level, and that the subreport picker still uses PersistFor.Subreport in designer mode.